Callers elsewhere want to read a part's custom properties straight off a Part, as in part.getPartFamilyCustomProperties() and part.getPartSizeCustomProperties(). Today these helpers can only be called with the part passed as an argument to PartHelper, so that call style does not compile. Existing call sites should keep working and return the same family and size property sets.

PartHelper is a plain public class holding static helpers. getPartFamilyCustomProperties takes a Part and collects the user-added properties not marked as custom-size properties. getPartSizeCustomProperties takes the complementary set. Both return null when the part is null. Other code now wants to call them as members of Part. Part is a repository type, and adding instance methods to it would pull spec-editor UI logic into the repository layer. So I'm making the two methods extension methods. C# only allows extension methods in a non-generic static class, which means PartHelper has to become static, and the first parameter of each method gets the `this` modifier. Before that, I need to check that nothing creates a PartHelper or derives from it, because either one would stop compiling.

Calls of the form PartHelper.getPartFamilyCustomProperties(part) still work unchanged. The null check stays, so calling the extension on a null Part still returns null and does not throw. A test should call both methods in extension form on one part. It should check that the two results are complementary: together they cover the user-added properties with no overlap. It should also check that a null Part gives null.